On the sag/swell event tab, changing the supply nominal voltage or the V4 nominal voltage can crash when no setup settings are selected yet. That happens, for example, before a setup has been loaded or while the control is still initialising. Both handlers rebuild the settings object from the current one without first checking that it exists, so they throw a null reference exception. The wanted behaviour is that editing either nominal value never throws in that state, and that the UI still shows the new nominal value and unit as it does now.

Two handlers in this control work the same way. Each one takes a nominal value and its unit, divides the value by 1000.0 when it needs scaling, and then writes a new CWSagSwellEventTabSetupSettings into SelectedSetupSettings. The first handler swaps in Nominal and Unit. The second swaps in V4Nominal and V4Unit. Every other constructor argument is read from the existing SelectedSetupSettings: Channels, the under and over threshold percents, the V4 under and over threshold percents, the other handler's nominal value and unit, WaveformCycles, RMSCycles, StartTime and EndTime. After that, the handler updates the UI through SupplyNominal or SupplyV4Nominal. If SelectedSetupSettings is null when a handler runs, the first property read throws. That can probably happen when the nominal control fires before any setup is chosen.

The simplest fix is to guard both reconstructions with a null check on SelectedSetupSettings and leave the UI update calls outside the guard. The displayed nominal then still follows what the user typed, and the settings object is only rebuilt when there is one to copy from. One alternative is to build a default settings object when none exists. I reject it because I would have to invent defaults for channels, thresholds, cycles and times, which belong to whatever loads a setup. Another is to return early from the whole handler. I reject that too, because it would skip SupplyNominal and SupplyV4Nominal and leave the UI out of step with the input. The null-conditional operator does not help either, since every argument is a separate property read, and a null object should not produce a half-null settings object.

For edge cases: while settings are null, the user's nominal edit is reflected in the UI but not stored anywhere. When a setup is selected later, its own nominal values will probably overwrite the display, and that seems acceptable. The unit scaling runs before the guard and is unchanged. I should check whether other handlers in this file, such as those for thresholds, cycles or times, follow the same rebuild pattern and need the same guard. Those spots are outside this change, so they still need a look. I should also confirm that nothing downstream assumes SelectedSetupSettings was just assigned.

A test should call each nominal handler with SelectedSetupSettings null and assert that no exception is thrown and that the supplied nominal value and unit reach the UI. A second test should do the same with existing settings and assert that the new object carries the updated nominal and unit. It should also check that every other field is copied unchanged, including that the V4 fields stay the same when only the main nominal changes, and the reverse.